The window tests need to send pen strokes from a simulated peer in more than one test class. New editing tests (erase, cut, paste, delete, move) want to send a peer stroke and then find it again in that peer's ink. Today the only way to do this is a private helper inside the filter tests. That helper also takes the peer's address separately from the peer. Its wait passes as soon as any ink is stored for that address, not when this particular stroke has arrived. The sending should be reusable from any test class, and each send should wait until the stroke it sent is actually present.

The filter test class has a private SendStroke(peer, address, pixel). It maps two pixels into ink space on the UI thread through StaticRenderer.PixelToInkSpace and builds an InkDataPacket for the given address. It sends the packet over the peer's connection and waits until ClientsInk contains that address. That wait is too weak once a peer sends a second stroke. The address is already in ClientsInk after the first stroke, so the wait returns immediately, and a following erase or cut can race the stroke's arrival.

I am moving the helper onto Peer as SendStroke(app, pixel). The peer gets to know its own address by storing it on Peer in Join, so tests stop repeating the IP literal. The tighter wait lives in that shared copy. It checks that ClientsInk holds the address and that App.Find on that ink locates the exact points just sent. I am not copying the private helper into the new edit test class, because two diverging copies of the same logic is what I want to avoid. In this file, TheFilterHidesAUsersInk and ALeavingPeersInkStaysAsPublic switch to peer.SendStroke(app, …), and the private helper goes away. Their other assertions stay the same.

Peers' packets now reach the window on connection threads, so the window's packet handling needs to marshal onto its own thread. That matters because the tests poll ink from a different thread. What the tests should pin down is that two consecutive strokes from one peer are both findable before anything else runs, and that the filter and leave behaviours still hold with the shared helper.